Two gameplay bugs need fixing. Pressing "left" from level 1 back to the title level 0 does not leave the camera resting there, and advancing past the last level has no wrap-around. Separately, a shot ammo enemy drops its ammo pack wherever the enemy named "AmmoEnemy" is, so a copied enemy's pack lands in the wrong place.

In CameraControl.MoveCamera, the "left" branch can set currentLevel to 0. Later in the same call, the check for currentLevel == 0 with Input.anyKeyDown and navInputAvailable sees the new level and the still-held key, so it runs the level-0 handling at once. The camera never settles on level 0. I will record the level at entry as startLevel and test that instead, so only a key pressed while already on level 0 counts. The forward move does currentLevel++ with no bound, so I will make it wrap with modulo 5. The test goes left to level 0 and checks the position (75, 150, 26). Then it presses up and right four times and expects to be back on level 0 at that same position. I infer that this means up leaves level 0 and the fourth right wraps round; the level-0 block still needs a check to confirm that.

In AmmoEnemyController the pack's position comes from GameObject.Find("AmmoEnemy"). With several enemies this picks whichever object has that name, not the one that was shot. Using the controller's own transform.position fixes it. The test clones the enemy and moves the original to (-6, 1, -15). It then shoots with "up" and checks that "AmmoEnemy(Clone)" is gone and the pack is at (2, 1, -14).